The VAT-by-terminal sales report is printed by several routines in the SalesReports3 class. Each one refers to the same three settings under different names, and most of those names are unclear: whether to print the time under each terminal heading, the full tax name used in the column and summary headings, and the short tax label in the rate column. Because of this it is hard to tell that the routines print the same headings, and easy to wire one of them to the wrong value. I want each routine to read these settings under one shared, self-explanatory set of names, and the printed output should stay exactly as it is today.

In this routine the time-of-printing line (Traduc(5896) plus the current long time) is gated on EsUltimaFech. The tax name in the detail header, in the per-terminal "Traduc(6118)" title and in the TOTAL GENERAL title comes from gsTLU. The short label after "% " in the rate header comes from gsLiteralIva. The sibling routines in the same class do the same job through aaya, aayk and aayl. It is hard to read that these are one flag and two strings, and nothing ties the copies together.

I'll point every routine at the same three members. MostrarHoraImpresion replaces the time gate, NombreImpuesto replaces the full tax name and AbreviaturaImpuesto replaces the short label. Adding comments next to each old name would leave four spellings of one idea, so I'd rather rename. I'm also keeping each copy's wording. That covers the "    %     " versus "    %    " spacing, the ToUpper on Traduc(4068) in one variant and Traduc(12974) in another. Merging the routines or aligning their text would change printed output, and that is a separate decision.

One risk sits in the time gate. In this routine, gEsFechaUltimo is called for the terminal immediately before the check, and the existing comment says to keep the call and the test together and in that order. That suggests EsUltimaFech is a value that call sets or depends on. Before I swap it for MostrarHoraImpresion I need to confirm where that member gets its value. If it is the value gEsFechaUltimo produces, behaviour is unchanged and the comment still holds. If it isn't, this routine would start printing the time based on a different condition. In that case either the member has to be fed from gEsFechaUltimo or the comment has to be rewritten to match. I should also check that NombreImpuesto and AbreviaturaImpuesto return the same strings that gsTLU/aayk and gsLiteralIva/aayl did, so the headings don't change.

Any other references to the old names need updating, including other routines in SalesReports3 and anywhere that assigns them. Otherwise a routine still reading a stale copy would print blank or outdated headings. A test should pin down, for each variant, that the detail header, both summary titles and the rate header come out byte-for-byte as before for a known tax name and abbreviation. It should also check that the time line appears only when the flag is set, both when it is set and when it is not.